The scene transition overlay misbehaves when the transition object already exists under the Canvas: its fade cannot be driven because the canvas group is never picked up. Also, when the transition finishes opening, the follow-up check still sees the old phase. Both paths should behave like a fresh transition.

In the setup code, when no transition object exists, I instantiate one, parent it and name it "transition", and only in that branch assign canvasGroup from its CanvasGroup component. When one is already there, I find it through GameObject.Find("Canvas/transition") and skip that assignment, so canvasGroup stays whatever it was before. That is probably null or a reference to a destroyed object, and any alpha fading through it then fails. I want the assignment to run once after the if/else, next to the loadSlider lookup, which already runs for both branches. Duplicating it in the else branch would also work, but a single shared line is simpler.

In the coroutine, after the wait loop, CheckObject() runs before transitionPhase becomes "OPEN". If CheckObject depends on the phase, it acts on the stale value. I will set the phase first. I still need to check what CheckObject reads, and whether anything else depends on the old order. A test should cover reusing an existing transition object and confirm the phase is "OPEN" when CheckObject runs.